The custom "My…" entity classes in the DAL build their PrefetchPathElement2 objects with entity type IDs written as bare integers (for example 103 for LineEntity, 80 for GraphicConfigEntity, 168 for ObjectGroupEntity, 241 for TextEntity). Adding or removing an entity shifts these numbers, so the hard-coded values can silently point at the wrong entity and prefetch paths load or merge the wrong things. The prefetch path definitions in MyLineEntity and the other custom entity classes should follow whatever the current entity type values are, so that regenerating the model does not quietly break eager loading.

Every static PrefetchPath property in MyLineEntity builds a PrefetchPathElement2 and passes two integers for the parent and related entity type. These are literals. LineEntity is 103 throughout. ObjectGroupEntity is 168, GraphicConfigEntity is 80 and TextEntity is 241. The two many-to-many paths that run through ObjectGroup reuse 80 and 241 for their target entity. The same pattern shows up in LoGiayChungNhan (141), Rung (186) and SoMucKe (232). The literals are probably copied from generated code at some point and never refreshed.

The problem is that these numbers are just positions in the generated PRIRAVIA.DAL.EntityType enum. Nothing ties the literal 103 to LineEntity. When the model gains or loses an entity and the generated code is refreshed, the enum renumbers, but these hand-maintained classes keep the old values. LLBLGen uses the type values to decide what the parent and child entities are during prefetch merging. A stale number would probably fail at runtime or merge into the wrong collection, and it would not fail to compile. Since other entity classes carry the same pattern, I assume at least some of these values have already drifted or soon will.

The fix I want is to write the enum member and cast it, as in (int)PRIRAVIA.DAL.EntityType.LineEntity and (int)PRIRAVIA.DAL.EntityType.ObjectGroupEntity. The value is then set by the compiler from the current enum. If an entity is renamed or removed, the build breaks right away instead of loading the wrong data. I'm writing out the full namespace because these files may already import other namespaces with similar names, and the full name avoids any ambiguity. Another option would be to look the value up through the entity factory or an entity instance at runtime. That costs an allocation on every property get and changes more than needed. A named constant per file would just move the literal somewhere else. The cast keeps each call the same shape as today and changes only the two type arguments.

The other arguments do not move. That covers the collection, the relation, the 0 max-amount value, the nulls, the relations collection for the many-to-many paths, the property name strings and the RelationType. I need to map each literal to the right member. For the many-to-many paths, the second type is the far end (GraphicConfig or Text), not the intermediate ObjectGroup, and that matches what the literals intend today. I also have to keep both forms of the code consistent: some files cast to IEntityCollection2 and use the fully qualified PrefetchPathElement2, and others don't. Only the integer arguments should change.

The same replacement has to go into every custom entity class that uses numeric literals. That includes MyLoGiayChungNhanEntity, the Rung custom resultset readers and MySoMucKeEntity. I'll search the DAL for PrefetchPathElement2 calls that still take two leading integers, so none are missed. The enum members should exist under exactly these names (LineEntity, ObjectGroupEntity and so on), but I still need to check the generated EntityType to be sure every target has a member.

A test should pin down the mapping for each prefetch property. It should check that the element's parent entity type and related entity type equal the casts of the matching enum members, for example LineEntity with ObjectGroupEntity for PrefetchPathObjectGroup. An integration check that fetches a LineEntity with the ObjectGroup, GraphicConfig and Text paths, and checks the related collections fill, would catch mismatches in the actual merge.